The settings method that pushes program-number and display options into the formatters is called `iqv`. The name tells readers nothing, so call sites like the options page's apply step and the startup path are hard to follow. Give it a descriptive name and update every caller.

Today the options page's save path calls `settings.iqv()` and ORs the result with `shell.HaveDisplaySettingsChanged()` before passing the combined flag to `shell.iha`. The startup code in AppHost also calls `_midiOutput.iqv()`. The method's doc comment says it applies the settings to the formatters and returns true when that changes how values are shown, for example when `ProgramNumberConverter.ProgramNumberOffset` differs from `BaseProgramNumber`. None of that shows in the name. I'm renaming it to `ApplyToFormatters`, which matches the summary and keeps the bool return.

This is a pure rename with no change in behaviour. The comment on the options page names the method, so it has to be updated too. It explains that the non-short-circuiting `|` makes both calls always run, and that has to stay true. Using `||` instead would skip applying the formatters whenever the display settings had changed. Other callers may exist and still need a search. A test should check that applying options still updates the formatters and refreshes the display when only the program-number settings differ.